The MinMaxInt helper exposes its random-pick property under a lower-camel name, so at call sites it reads like a plain field. That breaks the usual C# style for properties and makes nugget amounts, cooldowns and thresholds harder to read. It should be renamed to RandomValue, and every place that draws from a MinMaxInt should keep working and behave exactly as before.

MinMaxInt has a read-only property, randomValue, that returns UnityEngine.Random.Range(min, max + 1), so max is included. The lower-camel name makes callers look like they read a stored field rather than get a fresh roll on each access. I am renaming it to RandomValue to match C# property style, and keeping the getter body the same so the inclusive range does not change. I could also turn it into a method to show that it is not deterministic. That would be a larger rewrite at every call site, though, and the property form is already used throughout, so a plain rename is the smallest change. Keeping the old name as an alias is not worth it if every caller sits in this project.

Since this is a rename, every caller has to change in the same pass or the build breaks. The affected callers are AdventureTracker's wormhole threshold reset, GalaxyLibrary's general message cooldown, MessageConverter's add and remove nugget effects, and, in this file, the success and fail nugget changes in the fired-crew-member confrontation. MessageConverter still reads thunderAmount.randomValue. That field is probably a different range type, but I still need to check it: if it is a MinMaxInt it must be renamed too. The min and max fields stay as they are, so serialized data should not be affected. A clean compile is the main check, and a small test should confirm that RandomValue always falls within min and max, inclusive.